The loop counters in the adventure screen code are named `iii`, which is unclear and out of step with the usual C# style. Related code elsewhere also uses leftover names such as "image data" for what is really board state. I want these names cleaned up so the code reads clearly. Behaviour must not change at all.

In `Adventure`, two loops use `iii` as the index over `theButtons`. The first walks the buttons in the order `GetButtons` produced them and gives each one a number through `SetData(nextNumber++)`. The second is `FindNextPlayableLevel`. It returns the index of the first button whose level has content for the given difficulty and is not yet finished with it, or, in Demo, that is not finished at all, and it returns -1 if there is none. The name `iii` tells a reader nothing beyond what a plain `i` does, and it looks odd. I rename it to `i` in both loops. I keep the loop forms and leave `nextNumber` as it is, even though it tracks the index. Merging the two or turning the loops into foreach would go past a pure rename and could hide a behaviour change.

In the same pass I rename the `imageData` variables in `MainGame`'s board-history code to "state" names, and `aResultScreen` to `resultScreen`. Every rename is local, so nothing outside these methods needs to change. A test has nothing new to pin down. The existing behaviour to keep is the button numbering order and the -1 return from `FindNextPlayableLevel` when no level is playable.